The robot's main source file has collected dead and noisy code. The main routine parses the control XML into a set of locals that nothing reads. Three filter routines each build a `TipoDocumento` object that is never used. A redundant `ToString()` sits inside a string concatenation, and a `File.ReadAllBytes` call has its semicolon stranded on the next line. Both PDF generators build the temporary path in a roundabout way. The ask is to tidy this up with no change in behaviour, so the file is easier to read and the compiler warnings about unused variables go away.

Right after the "Carregar o xml e procurar os nós" comment, the main flow parses `_xmlControle` into `xmlPrincipal` and pulls out `_ultimoNSUConsultado`, `_dataInicial` and `_tipoDocumento` with `Descendants().Where(...).FirstOrDefault()`. As far as I can tell, the code after that works from `robo` and passes the empty namespace explicitly, so these locals look unread. Before I delete them I still need to search the method and confirm none of the four names is referenced. Deleting the parse also drops the exception `XElement.Parse` would throw on a malformed control file. I will check whether the later parsing of `_xmlControle` raises the same failure, so behaviour is kept in practice. If it does not, that parse is not purely dead and should stay.

The three filter routines share a shape. They lower-case `valor`, then declare `TipoDocumento tipo = new TipoDocumento();`, and then parse `_xml` into an `XDocument`. `tipo` looks unused in each of them, which is probably where the compiler warnings come from. I will confirm that by searching each method body. The one side effect to consider is whatever `TipoDocumento`'s constructor does. If it only sets fields, removing it costs nothing. That constructor is worth a quick look before I commit.

The small items are mechanical. `"Último NSU - Consultado: " + xmlLista.nsuDfe.ToString()` becomes plain concatenation, which produces the same text. It also no longer throws if `nsuDfe` were ever a null reference, though it is probably a numeric value anyway. The `File.ReadAllBytes(arquivo)` call with its semicolon on the next line just gets joined onto one line.

In the DACTE and DANFE generators, each branch assigns `Guid g = Guid.Empty` and then calls `System.IO.Path.Combine(System.IO.Path.GetTempPath(), g.ToString() + "temp.pdf")`. I will inline `Guid.Empty.ToString()` and use the short `Path` name. That assumes `System.IO` is already imported, which the bare `File` calls suggest, but the build will confirm it. The temp file name stays exactly what it is now, so behaviour does not change. A fresh GUID per call would be the obvious way to stop the two generators sharing one temporary file, as the existing comment notes, but it would change behaviour and belongs in a separate, deliberate change. Here I keep the fixed name and the comment as they are.

Nothing else in the file should need adjusting. A test should pin down the parts that must not move. The console line should still read "Último NSU - Consultado: " followed by the NSU value. The temp PDF path should still equal the temp directory combined with the zero GUID plus "temp.pdf". The filter routines should return the same results for the same XML input. Beyond that, a clean build with the unused-variable warnings gone is the main check.